The worker and the routing/query code still call their ISynkFunctions dependency "pdfPrinter", in fields, constructor parameters and method parameters. The name is misleading. The object does much more than print PDFs. It checks the Synk configuration, reports whether configs exist, resolves the PDF path, exports digital files and handles sub-lab origin classes. Anyone reading the code is led to think it is only a printer. I want the dependency named consistently after what it is, everywhere it is passed around, with no change in behaviour.

Right now the worker holds a private readonly ISynkFunctions field called _pdfPrinter. It fills this field by calling a Func<ISynkFunctions> named pdfPrinterFactory inside a try block. It then uses the field to call CheckSynkConfig and HasConfigs, to pass CheckForPdfPath into CollectAvailableReports, and to hand itself to ProcessBoxApiResult. That last call takes it into the query handler and into RoutingProcessing, where it is again a parameter named pdfPrinter. There it is used for PrintPdfs, ExportDigital, ChkSubLabOrigin and SetSubLabClasses. Only one of those is about printing. The name probably dates from when the type was narrower, and it no longer fits the interface it refers to.

The fix is a pure rename that follows the type name. The field becomes _synkFunctions and the factory parameter becomes synkFunctionsFactory. The parameters on IBoxQueryHandler.ProcessBoxApiResult, IRoutingProcessing and their implementations become synkFunctions. I could introduce separate narrower interfaces for printing and for configuration instead, but that is a design change with real risk. Matching the existing interface name is the smallest step that removes the confusion.

One thing needs care: RoutingProcessing is called with named arguments, as in pdfPrinter: pdfPrinter. Renaming a parameter on the interface and the implementation breaks every call site that uses the old argument name, so those call sites must be updated in the same pass. Interface and implementation parameter names should also stay aligned, so callers going through either see the same name. Constructor injection resolves by type, not by parameter name, so the rename should not affect the DI container. Still, anything that resolves by name, or tests that build the worker with named arguments, needs a look. _pdfProtocolCreatorFactory is a genuinely PDF-specific dependency and keeps its name.

No behaviour changes, so the existing tests should pass untouched apart from any that use the old argument names. The check worth keeping is that the worker still ends when CheckSynkConfig returns false. It should also still set _hasConfigs from HasConfigs, and it should still pass the same ISynkFunctions instance through ProcessBoxApiResult to the routing code.